The lazy initializer that builds the fluid stream result-variable definitions uses unreadable field names for its lock object and its cached map. That makes the initialization and caching logic hard to follow and review. Give these fields descriptive names so the code shows its intent, and keep the initialization behaviour and the registered result variables exactly as they are.

InitResultVariablesDefinition takes a lock on a static object, returns early if the cached map field is already set, builds a temp collection through a series of Add calls, and at the end assigns temp to the cached field. The logic is sound. The trouble is that the lock object is named yo04rawlana4pt9b793g0r and the cache is named qo59d4qvu8gtequevt, so a reader cannot tell that one guards initialization and the other holds the finished fluid stream variable map. I am renaming them to s_syncRoot04 and fluidStreamVarMap. I keep the numeric suffix on the sync root because it probably sits beside sibling lock objects in the other partial parts of this class, and I want the names to stay distinct.

This is a pure rename. The lock scope, the null check, the Add calls and the single publish of temp after they finish all stay the same. I still need to check the field declarations and every other reader of these fields, probably in the other parts of this partial class. Those must be updated at the same time, or the build breaks. A test only needs to confirm that the variable definitions resolve the same as before, for example that FlowingGasInSituFlowRate is still present after initialization.